Several WinForms designer files in OnDoc still use the default control names the designer generates. In the UI control with the print stack ("Druckstapel") group box, the button labelled "Ablageort wählen" is still called button3, and its click handler is button3_Click. Names like that say nothing about what the control does, so the code-behind is hard to read and easy to get wrong. Give this button, and similar generic buttons in other forms, meaningful names that match their purpose. On-screen behaviour, labels and layout must stay exactly as they are.

In this designer file, button3 sits inside grpDruckstapel, docked to the bottom next to lblLocation and btnblexport. Its text is "Ablageort wählen" and its Click event is wired to button3_Click. The name carries no meaning. Its neighbour btnblexport already follows a btn-prefix convention. I'll rename the field, the designer comment, the Name property, the Controls.Add call and the handler wiring to btnAblageort and btnAblageort_Click. Dock, TabIndex and Text stay the same, so the runtime result should be identical. The same cleanup is needed in the other forms. sfButton3 ("Abbrechen") becomes btnAbbrechen in one DocMgmt form. sfButton2 becomes btnabbrechen in a UIControls search control. The toolStripButton1 to 3 items in SerienbriefBearbeitung get names after their purpose: Speichern, Vorschau, VorschauSchliessen.

I considered leaving the fields alone and only renaming the handler methods, but that only fixes half the problem. The field names are what the code-behind refers to. A rename through the IDE would also touch both the designer and code-behind, but either way the result has to be consistent.

The main risk is the code-behind partial class. The designer now subscribes btnAblageort_Click, so the existing button3_Click method probably has to be renamed to match, or the build fails. Any other reference to button3, such as enabling or disabling it, also needs a look and an update. The same applies to sfButton3_Click, sfButton2_Click and the toolStripButton handlers in their forms. I should also check any .resx entries keyed on the old names, so localized properties aren't orphaned. There isn't much to test beyond a clean compile and a manual check. Clicking "Ablageort wählen" should still open the folder picker and update lblLocation, and the cancel and toolbar buttons should behave as they did before.